The internal helpers behind IVarGet, IVarGetSelf, IVarGetInfo, ClassTree, MethodList and IVarList carry two-letter names such as dh, ed, eb, ee and ef. They say nothing about what they do. Reading or debugging the late-binding and reflection code means looking up each one, and the same problem runs through helpers in other files of the library. I want these internal helpers to have descriptive names that match the public functions they serve. Public names and behaviour must not change.

Right now IVarGet and IVarGetSelf both go through dh, which unwraps the object and reads a field or access. The lSelf flag makes it include non-public members. IVarGetInfo calls ed, which returns 0, 1 or 2. ClassTree, MethodList and IVarList call eb, ee and ef, which walk a Type and collect symbols. The logic is fine. Only the names are the problem, and the summary comments are the one thing that tells a reader what each helper is for.

I'm naming each helper after the public function it backs, with a leading underscore: _IVarGet, _IVarGetInfo, _ClassTree, _MethodList, _IVarList. That fits the underscore convention these files already use for internal helpers like _Unwrap and _ErrInfo. It also makes the link to the public entry point obvious. I considered reusing the public names as overloads. The argument lists are too close (ClassTree(object) against a Type parameter), so the underscore keeps them clearly apart. Elsewhere I'm renaming de, df, dv, ev, ea, et, cg, cc and fc to plain descriptive names such as OOPTreeOfType and CurrentWorkareaOrError. Any comment that names the old identifier gets updated too, like the one in OOPTree.

Every helper is internal, so only call sites in this assembly are affected. Each one has to be updated, including callers in other files such as IVarGetSelf, IVarGetInfo, MethodList and IVarList. After that I'll search for any leftover old names. The existing tests for the public IVar*, ClassTree and MethodList functions should pass unchanged. A test asserting that IVarGetSelf still sees non-public members while IVarGet does not would pin down that the lSelf value passed at each call site is preserved.